Two problems in the Truth level. First, when the hammer ship is held, the tractor beam never reaches the ship: it draws as a degenerate line and the hold looks broken. Second, spawning an enemy from the pool can throw a null reference when no pooled ship is returned. The null guard right after it cannot help, because the ship's components are read before the check runs. The beam should run from the origin to the hammer ship, and an empty pool should be handled quietly.

In TruthController, the tractor beam code calls SetPosition twice before the HoldHammerDialogue block runs. Both calls use index 0. The second call overwrites the first with HammerShip.transform.position, so index 1 is never set and the line does not span origin to ship. Writing the ship's position to index 1 fixes this.

In the spawn routine, the ActionController, AddOffScreenIndicator, OnScreenIndicator and EnemyHealthController lookups run on Enemy before the `if (Enemy != null)` check. The null path therefore throws before the guard can act. I could add an early return, but those lookups only feed the guarded block. Moving them inside the block is the smallest fix, and it keeps the locals scoped to where they are used. TreasonController has the same ordering for both its enemy and friendly spawns, so I'll fix those in the same pass. In Treason the references are fields, so I should check that nothing after the block expects them to be refreshed when the pool comes back empty.

A test should load the Truth scene and run AttackPowerCore. It should check that each spawned scout's ActionController, EnemyHealthController and OnScreenIndicator carry the right objective settings. Then it should start the tractor and check the beam's endpoints.